The test helper that builds a graph from edge triples stores each node's outgoing edges in a variable called `cste`, an unclear name. The XML loader has been renamed to use readable English names, so the test helper should match it. Graph construction and test behaviour must not change.

In the test helper, each node id from 1 up to `count` gets a fresh ArrayList. Every edge triple whose first element equals that id is added to the list as an `Edge` built from the second and third elements. The list is then passed to `setOutgoingEdge` on a new `Node`. The name `cste` says nothing about this, which is probably why it reads as noise. The loader in `loadXML` is being cleaned up at the same time: `cste` becomes `edges`, `cid` becomes `edgeId`, `c` becomes `cost`.

Here I'll use `outgoing` rather than `edges`, because `edges` is already this method's parameter holding all the triples, and reusing that name would clash. This is a rename of a local inside the loop only, so the loop logic, the casts to ushort and the node positions stay exactly as they are. No test expectations need to change. The existing tests should simply pass as before, and that confirms the graph still comes out the same.